The RectTransform extension methods that turn screen and viewport points into world points carry their own private copy of the "first camera that renders this layer" lookup. That copy duplicates elbeRo.UI.GUIUtility.FindCameraForLayer, and the doc comment already says the behaviour follows that utility. If the shared lookup changes, these conversions can quietly drift from the rest of the UI code. The conversions should use the shared camera lookup so there is a single rule for which camera is used.

Today ScreenPointToWorldPoint and ViewportPointToWorldPoint both call a private static FindCameraForLayer in this extensions class. It builds a mask from the game object's layer, walks Camera.allCameras, and returns the first camera whose cullingMask includes that layer, or null. A null camera sends both methods down the overlay path. ScreenPointToWorldPoint casts a ray along Vector3.forward from z -100. ViewportPointToWorldPoint scales by Screen.width and Screen.height. The doc comment already claims the camera is chosen "as elbeRo.UI.GUIUtility.FindCameraForLayer picks it", so the private helper is a duplicate that only matches the shared one by convention.

I'm deleting the private helper and calling elbeRo.UI.GUIUtility.FindCameraForLayer directly from both methods. I'll write out the fully qualified name rather than add a using, because an unqualified GUIUtility can collide with UnityEngine.GUIUtility if UnityEngine is imported here. Leaving the helper in place as a thin wrapper would just keep two names for one rule. I'll also shorten the doc comment, since it no longer needs to explain which picker it imitates.

One thing to confirm is that the shared utility actually returns null when no camera renders the layer, and has the same first-match behaviour. The overlay fallback in both methods depends on that null. It also needs to be reachable from this assembly. A test should pin down two cases. With no camera covering the layer, a screen point lands on the rect's plane at the same x and y. With a camera covering the layer, the result matches that camera's ray hitting the plane. Both methods should behave as they did before.